The test setup copies the built Updater.exe from a path beginning with a "002_Bobcat" directory prefix, unlike the installer files, which resolve under "src/...". That prefix probably no longer matches the repository layout, so the fixtures break. The tests should locate the updater the same way as the other built programs.

In this installer test setup, every installer file is copied via Programs.Built("src/Installer", file). Updater.exe is the exception: it comes from Programs.Built("002_Bobcat/src/Bobcat/Updater", ...). The UpdaterTests constructor uses the same prefixed path to create ToolUpdater.exe. Programs.Built most likely resolves its argument relative to the repository root. If so, the "002_Bobcat" segment is a leftover directory name, and the lookup fails or picks up a stale build whenever the checkout is not nested under that folder.

I'll drop the prefix and use "src/Bobcat/Updater" in both places, so the updater resolves the same way as the "src/Installer" files. Hard-coding a different absolute path or adding a fallback search would only hide the mismatch. I still need to grep for other "002_Bobcat" references in tests or build scripts. The check is simple: the installer and updater fixtures should find Updater.exe on a plain checkout without the extra directory level.